The torrent search filter in TorrentsViewModel holds the trimmed search text in a local named `lq`, which reads like a leftover abbreviation and says nothing about what the variable is. Rename it to a clear name so the filter is easier to read. Search behaviour must not change.

When `_searchText` is not blank, the filter trims it into a local `lq`. It then keeps torrents whose FileName, MatchedMediaPath, TrackerName or InfoHash contains that value, ignoring case. Null MatchedMediaPath, TrackerName and InfoHash values are replaced with an empty string. The name `lq` may hint at "lowercased query", but nothing is lowercased, because the comparison uses OrdinalIgnoreCase. That makes the name misleading as well as terse. I'll call it `term`. It matches what the value is and is short enough for the four-line predicate.

This is purely a local rename. The trim, the null coalescing, the comparison mode and the final `q.ToList()` stay exactly as they are. Nothing outside the method refers to the local, so no other code has to change with it. Other cryptic locals elsewhere in the codebase could get the same cleanup, but that is separate work. Any existing search test should still pass unchanged. The useful checks are that a mixed-case term with surrounding spaces still matches a FileName or InfoHash, and that a null TrackerName still doesn't throw.